The custom progress bar fails to paint wherever visual styles are unavailable, which is probably the case when the desktop client runs under Mono. It should always draw its frame, green progress fill and caption text, whatever the platform or theme.

Right now `OnPaint` draws the bar's background with `ProgressBarRenderer.DrawHorizontalBar`. Then it fills a `LightGreen` rectangle sized by `(Value - Minimum) / Math.Max(1, Maximum - Minimum)` and draws the text on top. `ProgressBarRenderer` depends on visual styles. When `ProgressBarRenderer.IsSupported` is false, the call throws instead of drawing. So the control breaks in the same Mono setting the service-proxy work is targeting.

I could guard with `IsSupported` and fall back only when needed. But then the control would look different depending on the environment. Its own green fill already overrides any themed look, so I'll always draw a plain sunken frame with `ControlPaint.DrawBorder3D` and `Border3DStyle.SunkenOuter`. That needs no visual styles.

The fill and text logic stays the same, including the `Math.Max(1, …)` guard for an empty range. The fill still spans the full bounds, so it paints over the left, top and bottom edges of the frame, as it probably also did over the themed background.

A test should paint the control with visual styles disabled and confirm nothing throws. It should also check that the fill width matches the value fraction.